The main plugin class has names that say little or mislead, and that makes the code harder to follow. The flag that guards the RightAlt+RightShift drone easter egg is called something vague, so nothing says what it gates. The method that registers our localized strings is named as if it patched a bug. A local that holds the spawned speaker is misspelled, a key-state local is too generic, a parameter borrows the name of Unity's inherited `gameObject` member, and the mod definition result goes into a local that is never used. Please give these clear names without changing any behaviour.

The plugin class holds an internal bool `Strange`, set to true at its declaration. It is checked in the drone-toggle key handling before the recall modifier, so RightAlt+RightShift with the drone key cycles drone behaviour and takes priority over recall. The name tells a reader nothing about that. I rename it `EasterEggEnabled` and rewrite the comment above the check to match. The comment should still say that the flag is true at declaration and that this branch is checked first. The flag is `internal`, so I still need to search the assembly for other uses of `Strange` before I rename it.

`LocalizationFix` runs in Awake after `SetUserConfigs` and before `ApplyPatches`. It builds string lists, each with either one entry per game language in a fixed order or a single entry, and registers them. Nothing is being fixed, so `AddLocalizedStrings` describes it better. The call stays in the same place, which keeps the order in Awake: configs first so logging works, then strings, then patches. I also check whether anything else calls it by name. Since it is private, probably nothing does.

In Awake, `PEAKLib.Core.ModDefinition.GetOrCreate(Info.Metadata)` stores its result in `mod`, and nothing reads it. I keep the call itself, because GetOrCreate probably registers the definition as a side effect and later PEAKLib content may depend on that. I only drop the unused local. Deleting the whole statement would be the wrong cleanup here.

`SetupMaterials` is static and takes a parameter named `gameObject`. Inside a MonoBehaviour-derived class that reads like the inherited `gameObject` property, even though the static method cannot reach it. The method is handed the prefab and walks its child renderers, so `prefab` is the honest name, and the `GetComponentsInChildren<Renderer>` call follows it. In the music path setup, `dllLocation` actually holds a directory from `Path.GetDirectoryName`, so I rename it `pluginDirectory`. The `"..\\pritara-sPEAKer Music"` combination and the throw on a null directory stay exactly as they are.

In the key handler, `modifierPressed` becomes `recallModifierHeld`, since it reads `Input.GetKey(RecallCommandKey)` and only feeds the recall branch. `rightAlt` and `rightShift` are already clear. In the spawn helper, `spawnnedSpeaker` is a typo for `spawnedSpeaker`. The instantiate path, the offset of `Vector3.up * 3.0f` from the character's centre and the follow-up `Interact` call stay the same. Some companion files in the project get the same kind of pass at the same time, with clearer local names, a stray alias dropped, `PlayCurrentSound` renamed to `PlayCurrentSong`, and duplicate `closeButton` locals split. Together these keep the naming consistent, and none of them changes logic.

Because this is a pure rename, what matters is that it compiles and that behaviour is identical. A check should confirm that RightAlt+RightShift plus the drone key still cycles floating and manual modes on a grounded speaker even with the recall modifier held. Holding only the recall modifier should still recall the speaker to the local player. Localized item strings should still show in every language. The mod should still register with PEAKLib, and the speaker prefab should still receive the character shader on its renderers. The debug spawn should still put the speaker in the player's hands.